The conversion helpers used in data access are being changed to return nullable results, so that a database NULL or an unparsable value can be told apart from a real zero. These helpers include SafeDecimal and SafeInt16, the GetNullOrData getters and ExecuteScalarInt32. After that change, this report class and many other callers no longer build, because they assign the results straight into plain decimal, short or int variables. The callers need to build again. They should keep their current variable types and the same report figures for ordinary data.

This report reads payroll parameters through ZjistiParMzdy.Get, runs them through F_String.StrDecNum and then SafeDecimal, and stores them in parametr500899, poj_zdrav, soc_zamest_new and poj_zdrav_new. There are two branches. One uses the latest valid value. The other reads the values at ad_datz and at ad_datk and compares them pairwise to decide whether the rates changed within the period. Later, several loops over ldt_tmp_rozpo pull os_cislo, cislo_pom and castka from each row into ldc_oscislo, li_pomer_pom and ldc_castka, using SafeDecimal and SafeInt16. Those values then drive the per-person or per-contract matching, depending on ai_varianta.

The trouble is that SafeDecimal and SafeInt16 are becoming nullable-returning. There is no implicit conversion from decimal? to decimal or from short? to int, so every one of these assignments breaks the build. The same pattern shows up across the codebase. Reader loops assign GetNullOrData.GetDecimal and GetInt16 into plain locals, and one method returns ExecuteScalarInt32 as int. The overloads that take a fallback, such as GetInt16(rdr, 1, -1), are probably still non-nullable, because those call sites assign to plain short without complaint. Places that already declare Int16?, like trida, are unaffected.

I am going with an explicit cast at each call site: (decimal) for the decimal values, and (int) for li_pomer_pom, since the target is an int and the source is short?. The explicit conversion from short? to int is allowed and unwraps in the same step. The alternatives would be ?? 0, GetValueOrDefault(), or making the locals nullable. Making the locals nullable would spread lifted comparisons into the code that follows. For example, parametr500899 == soc_zamest_new would quietly become a comparison between nullable values, and so would the matching on ldc_oscislo and the sums over ldc_castka. That is a larger semantic change than I want in a mechanical pass. Adding defaults everywhere would hide the very distinction the helpers now make. With the cast, the variable types and all the downstream logic stay exactly as they are.

The edge case I need to keep in mind is that casting a null nullable throws InvalidOperationException. For ordinary data this should never happen. os_cislo and cislo_pom identify the employment, and the parameter rates are expected to exist for the dates asked for. castka is the column where a NULL is most plausible, and so are parameter values that fail to parse. I need to check what the new helpers yield in those cases, and I may need to check whether the temporary table can hold NULL amounts. If it can, that spot needs a deliberate decision rather than a blanket cast.

The same treatment applies to the other callers in the solution. That covers the reader loops that fill os_cislo, cislo_pom, tarif, typ_mzdy, castka and pouziti, along with the participant count in the training module. Nothing else in this file needs to change beyond these assignments.

A test should run the report on data where the rates are the same at ad_datz and ad_datk, and again where they differ. It should assert that the same branch is taken as before and that the same totals come out for each ai_varianta. It should also cover a row in ldt_tmp_rozpo, and a parameter lookup, that comes back empty or NULL. That pins down whether the report fails or carries on, instead of leaving the behaviour to chance.